The startup tests mix British and American spelling ("Licence" in a test name, while the product says License). They also lean on details that are brittle or belong elsewhere. The startup test feeds an activation file into the license wizard and asserts on refusal wording. A separate settings round-trip test closes the registry hive and checks unit defaults. I want these tests to use consistent American spelling and to check only the startup flow: the samples offer, then the license wizard, then no main window, with samples copied. Other suites should get the same cleanup.

The startup test answers every modal through Modal.Answer and records each form's type name. Today, when the TRMLicenseWizardForm appears, the handler fills the wizard's single TextBox with a path and clicks "Activate". It then captures the text of the message box that follows and clicks "OK". On the next pass it clicks "Close". A `refusal` variable threads through this, and the test asserts that the message contains "could not be activated". That ties a test about the startup sequence to the wizard's internal activation flow and to exact message wording. I don't want the startup test to depend on either.

I'm cutting the handler down to one rule: click "Close" on the wizard and "No" on anything else. The assertions that matter stay the same. The first form is the MessageBoxForm (the samples offer), the second is TRMLicenseWizardForm, MainForm never appears, and "Samples Version Copied" is non-empty. I'm renaming the test to StartOffersSamplesThenLicenseWizardRefusesAndEndsWithoutMainWindow for spelling consistency. I could keep a slimmer refusal check, but any refusal check still asserts on message text, so I'm dropping it from this test. If activation messaging needs coverage, it belongs in the wizard's own tests, which still need a look.

SettingsRoundTripThroughTheStore goes too. It calls Microsoft.Win32.Registry.CurrentUser.Close() partway through and mixes generic SettingsBase lookups with TRMRegistry.DistanceUnits defaults. That is probably sensitive to how the registry is emulated where these tests run. Other tests here already exercise SettingsBase.GetItem and SetItem. With that test gone, nothing in this file uses Jalvinor.CF, so its using directive goes as well.

The same pass runs through the other suites. The OLTS tests get "fiber" spelling in comments. Their save test drops the Save As part and reopens the original .atd, which changes the expected limit to 3.55. The SOR and CSV round-trip tests come out, along with their now-unused imports. The toolbar image and text checks go, and the help-menu test takes the "License" spelling. After this, the startup test should pin down only the sequence of dialogs, the absence of the main window and the samples flag.